The UML include relation class still belongs to the old ElleRen namespaces and derives from the untyped ConcreteRelation. Its sibling UML classes are moving into ElleRen.Core, use generic typed bases and have a new XML loading signature. Until this class follows, it no longer compiles against the reworked core and cannot be loaded from project XML alongside them.

ConcreteUmlInclude lives in ElleRen.DiagramItems.UmlObjects. It imports ElleRen.Projecting, Projecting.UndoAndRedo, Utils, Visualisation and DiagramItems.Concrete, and it extends the non-generic ConcreteRelation. Its loading hook is a protected override of SetDetailsFromXElement that takes only an XElement and loads nothing. The core is being reorganised. ConcreteRelation becomes generic over its model element, and the XML hooks become public and also take a SimXmlReader. The old namespaces are replaced by ElleRen.Core.*, plus GarreTix.Common.Drawing and GarreTix.Common.Geometry. ConcreteUmlExtend, ConcreteUmlDependency and the others are making the same move, so this file has to match them.

I will change the namespace to ElleRen.Core.DiagramItems.UmlObjects and swap the usings for the same Core and GarreTix set the sibling classes use. The base becomes ConcreteRelation<UmlInclude>. The override becomes public and takes SimXmlReader plus XElement, and it still loads nothing. If the drawing code still refers to DiagramItem, I will replace it with ModelElement where it has to be. The check worth pinning down is that saving and then loading an include relation still round-trips through the new reader.